In the offline spike analyzer display, once the zoom display is switched to offline, selecting another trace in the overview never brings the zoom display back to following it. Users want a tracking option: while it is on, choosing a trace should make the zoom display follow the overview again. That way they need not reset zoom mode by hand each time.

Today the view model copies DisplayIdent, DisplayName and Visibility from the selected trace's view model into SpikeAnalyzerZoomDisplayViewModel when a trace is selected. It never touches ZoomOffline, so an offline zoom stays offline however often the user picks a trace. I want a bindable EnableTracking property, backed by a field, that raises OnChanged with nameof, so the view can offer a checkbox. At the end of the selection handling, if tracking is on, I set ZoomOffline to false. I do not force ZoomOffline false unconditionally, because users who keep tracking off should still be able to stay offline on purpose.

Setting ZoomOffline goes through its own setter, so the "ZoomOffline" change notification fires and bound views update. Switching tracking on by itself leaves ZoomOffline alone; only the next trace selection resets it. The new field is not persisted. Whether it belongs in the stored display settings still needs a look. A test should check that selecting a trace resets ZoomOffline when tracking is enabled, and leaves it unchanged when tracking is disabled.